In the shell context menu code, the local variable for the "Lock file (unlock using TenClips)" menu item is named as though it dealt with the clipboard. The item only locks a file, so the misleading name should be corrected to match its purpose and make the menu setup easier to read.

The menu-building code creates a ToolStripMenuItem with the text "Lock file (unlock using TenClips)" and stores it in a local called itemLockFileClipboard. It wires its Click to LockFile() and adds it to menu.Items after itemCopyTxtFileToClipboard and itemPasteClipToTxtFile. The "Clipboard" suffix probably came from copying the neighbouring clipboard items' pattern. Nothing about the item touches the clipboard, so the name misleads anyone reading the setup. I'll rename it to itemLockFile. That keeps the item prefix used by the other locals and describes what the item actually does.

Since it is a local, only the declaration, the Click subscription and the AddRange entry refer to it, so those three spots are the whole change. I am leaving the stray extra semicolon after LockFile() alone to keep this purely a rename. Behaviour does not change: the same text, the same handler and the same position in the menu. No new test is needed beyond the project still building.